When an imported interview sheet has a malformed value in the interview score or interview points column, the whole import fails with one generic alert. The user cannot tell which row is bad. A bad score should instead be reported in the import log with its row number and a clear message, the same way other bad rows are already reported.

Today, in ImportData, the per-row processing of interview-process data calls System.Decimal.Parse on the trimmed score and scorerate strings whenever they are non-empty. A value that is not a number throws a FormatException. That exception escapes the row loop and reaches btnOk_Click, which turns any exception from RunInTransaction into a single alert. The user loses the row context, and because everything runs inside RunInTransaction, the import probably rolls back as a whole.

I want these two fields handled like the neighbouring validations. I'll switch to Decimal.TryParse, and on failure append a line to logInfo naming the row with nRecordCount, set bFormatOk = true, and break, mirroring what the other format checks in this loop appear to do. That is better than wrapping in try/catch, because it keeps the existing pattern and avoids using exceptions for control flow. Empty strings still skip assignment, as now. TryParse uses the current culture just as Parse does, so what counts as valid stays the same. The doc comment on btnOk_Click mentions the Decimal.Parse failure and needs rewording. A test should feed a non-numeric score and then a non-numeric score rate, and check that the row-specific log message appears with no exception. It should also check that valid and empty values still import.